Every place in this conjoint model that branches on an attribute's coding method repeats the same long case lists: the categorical variants (CategoricalDummy, FixedPriceSeries, LinearSteps, NonInformative) are handled like PartWorth, and the single-parameter variants (Covariate, LinearCountNonzero, LinearCoded, ReverseBrownsLinear, Polynomial, Price, Constant) like LogLinear. Adding or reclassifying a coding method means editing about ten switches, and missing one silently gives wrong parameter counts or labels. I want this grouping stated in one place so that all these methods agree. Results, labels and messages must not change.

Right now each method that depends on the coding has its own switch with the full list. That covers the variable data types built from the codings, the attribute label, the two interaction methods, coded parameter counts, the interaction parameter totals, and validation. In every one of them the four extra categorical methods sit in the same case group as PartWorth. The seven extra single-parameter methods always sit with LogLinear, and with Linear everywhere except validation. The lists are identical copies, so the grouping is one rule stated ten times. Nothing keeps the copies in step.

My plan is a private static helper that maps a coding to the coding whose rules apply to it. The categorical variants map to PartWorth. The single-parameter variants map to LogLinear. Everything else maps to itself. Each switch then dispatches on the mapped value and keeps only the base cases. I could mark the groups with flags or put an extension on the enum, but the switches already dispatch on the enum values. Mapping into those same values leaves each switch's structure alone and is the smallest edit that makes the grouping live in one place.

Why map the single-parameter group to LogLinear and not Linear? I checked every switch I'm touching. Wherever LogLinear appears, all seven variants shared its case group, and Linear did too except in the validation switch. So outside validation the target makes no difference to the result. In the validation switch LogLinear has its own group, so LogLinear is the label the old lists actually sat under. Piecewise, Excluded and UserSpecified are not in the helper. They pass through unchanged and still hit their own cases: the interaction-count switch still throws for Piecewise, and Excluded still counts as categorical in the data-type list. An unknown value also passes through, so default branches and the trailing "invalid coding" exceptions still fire as before.

One place needs care: the attribute label. It picks the format by group but prints the description with ToDescription(). That description must still come from the real coding, not the mapped one. Otherwise a Price attribute would start calling itself log-linear. So only the switch expression changes, and the format arguments keep calling GetAttributeCodingMethod(iAtt) directly. The same applies in validation. The switch uses the mapped value, but the message text is a fixed string and attr.Label, so nothing changes there.

Beyond those switches, nothing else in this file should need to move, since the helper is private and the public signatures stay as they are. Other files that switch on AttributeCodingMethod probably repeat the same lists. I'll need to look at those separately, but that's outside this change.

For tests, I want to pin down that behaviour is identical for every enum value. For each coding method, GetCodedParameterCount should give the level count minus one, or the full count when expanded or under DummyFull, for the categorical group. It should give 1 for the single-parameter group. The attribute label should keep the method's own description and show the level count only for the categorical group. Interaction parameter counts should match for mixed pairs, and Piecewise in an interaction should still throw. The variable data types list should classify Excluded as categorical and Piecewise as continuous. Validation should still report the two-level error for a CategoricalDummy attribute with one level. A loop over all enum values makes sure no value falls through to an exception it didn't hit before.